In the HTTP request code for GET and POST byte requests, the local variable that holds the started coroutine is named `nVal`. The name says nothing about what it holds, so anyone reading the retry-tracking logic has to trace it back to find out. Rename it to something that says it is the request's coroutine. Behaviour must stay exactly the same.

Both request entry points start a coroutine through MonoBehaviourForSCO.GetInstance().StartCoroutine. One starts Get_Bytes and the other starts Do_Bytes. Each stores the returned Coroutine in a local called nVal. When RetryCount is above zero and m_dicURL does not yet hold the URL, that handle goes into a new URLData's mCoroutine field. That field is probably what later code uses to stop or restart the request on timeout. The name nVal reads like a generic value and hides that link, even though the neighbouring nData is at least tied to its type. I'll call the local `coroutine` in both methods so it lines up with the mCoroutine field it feeds.

This is a pure local rename, so nothing outside these method bodies depends on it. The existing comment about a second request for an already-tracked URL running without a timer or retries still describes the code correctly and stays as is. The conditions are unchanged: RetryCount > 0 together with !m_dicURL.ContainsKey(url), and the wait UI timeout of 5f * (RetryCount + 1). I don't rename nData or the fields, to keep the scope narrow. No new test is needed. A check that the project still compiles is enough, and existing request and retry tests, if there are any, should pass unchanged.